The main menu page is built bare, so nothing is there to play the menu's music when it appears. Let the main page carry its music component, and let the other pages carry components of their own where they need them, without bespoke wiring for each.

Today Page makes a bare RectTransform object under the main controller. Afterwards it is stored in the controller's field, such as m_mainMenuPage or m_bankPage. The main page needs a MusicMenu component, probably so its music starts when the page wakes. I could add that one component right after the call in WireMenu. A cleaner route is to give Page an optional params Type[] list that it adds to the page's game object. The other pages then keep calling it exactly as they do now, with an empty list and the same result, and later pages can take behaviours the same way.

MusicMenu needs a look to check that it does not expect siblings or serialized references that a bare page lacks. A test should check two things. The main page must carry MusicMenu, and a page given no types, such as AdventurePage, must still carry only its RectTransform.